Our shared logging enum still uses all-caps member names (DEBUG, ERROR, INFO, TRACE), which goes against normal .NET naming and sits oddly next to everything else in the codebase. The members are being renamed to the standard casing: LogLevel.Debug, LogLevel.Error, LogLevel.Info and LogLevel.Trace. Every place that logs through Logger4Net, including the Chromium browser process, must use the new names so the solution keeps building. What gets logged must not change: same levels, same message text, same points in the code.

The browser process class logs heavily through Logger4Net.Write. It logs entry and exit around the constructor, Execute_Script, MoveNext, ReleasePoolingObject and the main script loop. It logs per-command timings from the reused stopwatch, the V8Context wait messages, the cookie results and the screenshot save. Almost all of these pass LogLevel.DEBUG. The two "Exception while checking value" catches pass LogLevel.ERROR, and the existing-cookie dump passes LogLevel.INFO. None of these calls does anything beyond choosing a level and a message.

The need comes from the logging library, not from this class. LogLevel's members are moving to PascalCase, so the old names stop existing. After that, each reference in this file is a compile error. The same holds for the entity classes, which use TRACE in the AutomationManager constructors and DEBUG in QuitDriver, GetLocator and AngularHasLoaded. It also holds for the CefSharp assembly resolver and config loading in the business intelligence startup. Those get the same treatment, and further files probably do too, so I will do a full search for the old member names rather than relying on build errors one project at a time.

One alternative is to leave the uppercase members in place as obsolete aliases with the same underlying values, so callers can migrate slowly. I don't want that. Two names for each level make the enum confusing, and they invite new code to keep using the old ones. Duplicate values also show up oddly wherever the enum is enumerated or turned into a string. Another alternative is a local using alias or wrapper in each file. That only hides the mismatch. A straight rename at every call site is mechanical, easy to review, and leaves one spelling in the codebase.

Some care is needed about what to leave alone. The console-message handler formats a string that starts with the literal text "LogLevel :" and includes e.Level. That is the browser's own console severity, not our enum, and both the text and the argument stay as they are. Only the first argument to Write changes, and each call keeps the level it had: DEBUG becomes Debug, ERROR becomes Error, INFO becomes Info. Messages, format strings, arguments and the surrounding control flow stay exactly as they are. That includes the wait loops, the Thread.Sleep calls and the _waitHandle.Set at the end of the run. Mixing cleanup into a rename would make the rename harder to trust.

One thing still needs a look. If the logging layer writes the level into output with ToString, or if configuration maps level names to thresholds by name, the text changes from "DEBUG" to "Debug". That could affect log filters, parsers, or configured minimum levels that compare names case-sensitively. I need to check how Logger4Net maps LogLevel onto its underlying appenders before calling this purely cosmetic.

For testing, the main check is that the whole solution builds with no remaining references to the old member names. Beyond that, a test should confirm that a message written at LogLevel.Debug is filtered and routed exactly as DEBUG was, and the same for Error, Info and Trace. It should also show that a configured threshold still suppresses or admits the same messages. If level names appear in the written output, a test should record the expected casing, so any downstream dependence on the uppercase text is found deliberately.